A partial batch in the queue's batching consumer waits until the batch fills or the channel completes before it is flushed. The periodic timer is meant to bound that delay, but today a tick is only noticed if it happens to be done already when checked, so a few items can sit unprocessed indefinitely under light traffic. A partial batch should flush promptly when the timer ticks.

Right now the inner loop awaits `_ctxChannel.Reader.WaitToReadAsync(_cts.Token)` and drains with `TryRead`. Only after that does it call `timer.WaitForNextTickAsync(_cts.Token)` and check `IsCompletedSuccessfully` on the result. The wait for data blocks until new items arrive, so the tick can never cut short a stalled partial batch. The tick check also starts a new wait each pass and then drops the pending task, which looks wrong for a `PeriodicTimer`, where probably only one wait may be outstanding at a time.

I'll race the read-wait against the tick with `Task.WhenAny`, but only when a timer exists and `count > 0`. An empty buffer has nothing to flush, so it should just wait for data. Both tasks stay in locals declared outside the `try` and the outer loop, and I only create a new one after the previous one is consumed. That way a read that loses the race is reused on the next iteration instead of being issued twice, and a pending tick carries over as well. When the tick wins I clear it and break so the partial batch flushes. When the read returns false I break as before.

Tests should check that a single item flushes after about one tick with no further writes. They should also check that a full batch still flushes immediately, and that completing the channel and cancelling still end the loop.